Minimizing a channel statistics window, a rose window, or a wavelet/spectrogram view can throw, because the window tries to build a drawing buffer with no area. A range change made while the window is minimized can throw the same way. Widening a channel strip also fails or misdraws. All of these should just work, and the view should come back intact when it is restored.

Each of these windows reacts to Resize by rebuilding its bitmap buffer from the panel size and then redrawing. When the MDI child is minimized, the panel ends up with zero width or height, and a bitmap cannot have no area, so the handler throws. I'll guard ChannelStatisticsForm_Resize, RoseForm_Resize (both panels), WaveletView_Resize and ColorLegend_Resize: they return early when the area is zero and keep the old buffer until restore. The wavelet view also has to skip its OldPlotWidth bookkeeping. That way the restore resize sees no change in plot size and keeps the old buffer. Separately, the channel strip's size handler draws without first retaking its columns for the new plot width, so it needs to call UpdateChannel before DrawChannel.

Many of these exceptions come out of window events rather than the direct call, so the tests need a helper, Thrown, that runs the action, pumps DoEvents and catches Application.ThreadException. One test opens stats, spectrogram and rose windows (answering the SpeedDirectionForm dialog). For each window it minimizes, calls ChangeRange(100, 599) and restores, expecting nothing thrown. A second test widens strip 0 by 100 and expects no exception.